In army chess, once a game has ended, opening the menu over the result screen and then closing it lets the opponent resume playing, even though the game is over. The finished board should stay frozen behind the result until the player dismisses it.

Today ChessBoardScp.SetActive recomputes activeFlag as simply "neither the menu nor the transform wheel is showing". Closing the menu calls back into that path, so activeFlag becomes true again even though campWinner already records a result. Input and turn handling then reopen, and the opponent moves. My fix folds the result into that single gate: activeFlag stays false while campWinner is anything other than PieceScp.CAMP.NONE. The same condition should also cover a standing draw offer, which I expect is held in campWinner too, though I still need to confirm that. Patching only the menu-close handler would miss any other path that calls SetActive. I also need to check that campWinner is reset to NONE when a new game starts, or the next game would never accept input.

For the test, I'll extend the existing army-chess result scenario right after the rate prompt is skipped. I'll click Canvas/MenuButton and then MenuSureButton, and run the engine. Then I'll wait longer than an opponent turn would take and run the engine again. Last, I'll assert that the piece at (11, 4) is still ROLE.SILING, so that no move happened. After that the existing win-count and GameOverSureButton checks follow unchanged.